In RtdView, picking which statistic column to show for a skillset, agent, application, nodal or IVR group needs a single-step dialog. The dialog must list exactly the columns each group already uses and label each one by its NIrtdConst name, so the two lists never drift apart.

Right now the per-group column tables in ProgramRtd are private statics: skillsetColumn, agentColumn, applicationColumn, nodalColumn and ivrColumn. Each starts with its id tag (SKILLSET_NAME, DN_NAME, APP_NAME, NODAL_ID, IVR_NAME), followed by the statistic tags. The new picker dialogs live in their own classes and need these arrays. One option is to copy the tag numbers into the dialogs, but that would give two lists to keep in sync. So I'll make the arrays internal, which widens access only within the assembly. The arrays' contents and order stay as they are.

The picker has to skip element 0, because the id column is always selected first. That means each array must keep at least one statistic after the id, and all five do. Because the arrays are mutable and now visible across the assembly, the dialog should copy from them rather than change them. A test should check that each dialog lists the array minus its first entry, in the same order. It should also check that getIndex returns the tag matching the selected row.